In the upload routine of BundleThumbsManager, the byte array holding the bundle file is named `Bytes`. It is capitalised like a type and says nothing about what it holds. Give it a clear local name that follows the usual camelCase style, so the upload code reads plainly. Behaviour must not change.

The upload routine reads the whole file at `filePath` into memory with `File.ReadAllBytes`. It stores the result in a local called `Bytes` and later passes that array to `form.AddBinaryData("file", ..., fileName, "application/octet-stream")`. The name breaks the camelCase style the other locals use, such as `form`, `fileName` and `customPath`, and it reads like a type or property. Other files in the project are getting the same tidy-up of vague local names, so this fits that effort.

I'll rename it `fileBytes`. That pairs with `fileName`, which goes into the same form call, and it says where the bytes come from. It is a pure rename of a method-local. The only references are the declaration and the `AddBinaryData` call, so nothing outside the method is affected and no behaviour changes. No new test is needed. Compiling and checking that an upload still sends the same form fields, "file" and "path", is enough.